Generating a pay-in form report breaks in two ways. On cultures whose decimal separator is not a comma, the amount split into whole and decimal parts fails with an index error. When a reference number contains letters, the report aborts with a message but leaves the PDF document open. Both should work cleanly: amounts should split correctly in any culture, and aborting should close the document first.

In the amount section, `runningTotal.ToString("N")` is split on ",". The existing comment admits this only works when the current culture formats "N" with a comma as the decimal separator, as in 1.234,50. Under a culture like en-US, the "N" output uses "." for decimals and "," for grouping. So the split on "," yields grouping fragments or a single element, and `splittedValue[1]` is either wrong or throws. I'll split on `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. Since "N" is formatted with the current culture, that separator matches the one actually in the string. It's a string, so I use the string-array overload with `StringSplitOptions.None`. Hardcoding "." instead would just move the bug to other cultures.

In the check-digit loop, `Convert.ToInt32` throws on a non-digit character. The catch shows a message and returns from GenerateReport without closing `document`. I'll call `document.Close()` before the message and update the comment. Tests should check that amounts such as 1234.5 split into whole and decimal parts under both de-DE and en-US. They should also check that an alphanumeric reference leaves no open document.